Two things in the building system leave the save file and the scene out of step. If a new, never-placed piece is rotated and then cancelled, it disappears from the scene but can stay in the save. The same happens with a placed piece: cancelling a rotate leaves the undone pose in the save. Separately, pressing Load when no save file exists wipes the whole building before failing. Cancel should leave the save matching the scene, and a failed load should leave the building untouched.

Today CancelSelected simply calls Destroy on a never-placed piece. For a placed piece it restores _lastPos and _lastRot and calls Place. Neither path writes the save again. A rotate has apparently already saved the new pose, which is probably why a cancelled fresh piece can linger in the saved data, so after a cancel the save has to be rewritten in both cases. For the fresh piece I use objectToPlace.DeleteObject rather than Destroy. My guess is that it also drops the piece's entry from the data list, but I should confirm that. For the placed piece I call objectManager.UpdateDataList before saving, so the restored pose is what gets stored.

LoadBuilding currently calls ClearBuilding before File.ReadAllText, so a missing file throws only after the scene is already empty. Moving the read ahead of the clear keeps the building intact on failure. I prefer this to catching the exception, because the existing test expects FileNotFoundException in the output. The tests should check three things. After Wall, Rotate, Cancel, both the scene and the save are empty. A placed piece saves a y rotation of 0. A load with no save file logs the error and keeps one child.